In the exterior world editor panel, the four loops that build radio buttons for the left and right mouse button ground and structure choices all name their loop variable `flag`. These values are not flags. They are single members of the `WorldTile.GroundType` and `WorldTile.StructureType` enums, so the name misleads anyone reading or changing this UI code. I want each variable named for what it holds, ground type or structure type. The editor's behavior and labels must stay exactly the same, including the trailing spaces that keep the radio button labels distinct.

Each of the four loops in the tile-painting section of `ExteriorWorldHandler` works the same way. It casts `i - 1` to either `WorldTile.GroundType` or `WorldTile.StructureType`, checks `Enum.IsDefined`, and if that passes, draws an `ImGui.RadioButton` bound to one of `tempLeftMouseButtonGround`, `tempLeftMouseButtonStructure`, `tempRightMouseButtonGround` or `tempRightMouseButtonStructure`. The local is always called `flag`. That suggests a bitmask enum and a test for combined bits, and neither happens here. Each value is one ground or structure kind, shown as a single choice. The fix is a pure rename: `groundType` in the two ground loops and `structureType` in the two structure loops, so the name follows the enum it was cast to.

I keep the rename local and leave the loop alone. I could fold the four nearly identical loops into a shared helper, and the repetition invites it. But the labels differ in their trailing spaces: `ToString()` with none for the LMB ground buttons, then one, two and three spaces for the others. ImGui uses those labels as IDs to keep same-named buttons apart. A helper would have to carry that detail, which turns a readability fix into a behavior risk. The string expressions stay as they are apart from the variable name, including the mix of `ToString()` in the first loop and string concatenation in the others, so every rendered label keeps its exact text.

Nothing outside these loops refers to the locals, so no other code needs to change. There is no logic to unit test. What matters is that the editor still shows the same radio buttons with the same labels, and that each button still sets the same backing integer.